In the data verification station, fields of objects that are corrected or deleted add nothing to the field totals today, so the counts under-report work the verifier actually finished. Corrected and deleted fields should count as confirmed fields, so the totals show all verified work.

Right now changeFields switches on the VerificationObjectState and adds fieldCount to _confirmedFieldCount for Confirmed, and probably to a postponed counter for Postponed. Any other state drops to the default branch, which returns, so Corrected and Deleted change no total. The doc comment says this outright. A field the verifier fixed or removed has still been dealt with, though, so leaving it out makes the confirmed total too low.

The smallest fix is to make Corrected and Deleted fall through into the Confirmed case, and to update the summary comment to match. I could add separate corrected and deleted counters instead, but nothing asks for that split. It would also mean new fields and more display work. The change is symmetric: because changeFields is probably called with a negative fieldCount when a state is undone, moving a field out of Corrected or Deleted now takes it off the confirmed total the same way. I still need to check the callers for that. A test should set objects to Corrected and to Deleted and assert that the confirmed count goes up by their field counts. It should also assert that the postponed total does not change and that states falling into the default branch still add nothing.